The MHT writer does not fit the shared writer contract that the other writers use, such as the new text writer. Its helper class and each of its item converters declare their own drive-full delegate. The item kinds it puts into export reports use names that differ from the shared kinds. It also still depends on a separate message-converter namespace. The MHT writer should raise the common drive-full signal and report item kinds using the shared set. The host can then treat it exactly like the other writers, without special cases, and the project builds against the shared library.

Today the writer's constructor wires the drive-full events from seven sources to their own handlers: the `Methods` helper and the calendar, contact, task, journal, sticky-note and mail converters. The comment says these are all routed on to `RaiseOnExportDriveFull`. Each subscription uses a delegate type nested in the source class, such as `Methods.ExportDriveFullInfo` or `CalendarToMHTConverter.ExportDriveFullInfo`. All of them have the same parameterless shape, but in C# each one is a separate type. When the writer builds the report info object, it sets `f_InfoObj.Type` to `ItemType.Mail`, `Calendar`, `Contact`, `Journal`, `Notes` or `Task`. Those names probably come from the `MessageConverter` namespace that the file imports.

The shared writer library already has one drive-full delegate and one item-kind enum, and the new text writer uses both. Having seven identical but separate delegate types makes the MHT side harder to maintain. It is also a way for the MHT writer to drift away from the host contract. I plan to have every converter declare `eDriveFullInfo` with the shared delegate and to drop the nested declarations. The calendar, contact, task and journal converters need this change, and so do `Methods`, `MailToMHTConverter` and `StickyNoteToMHTConverter`. I also need to look at those last three to make sure nothing else still refers to their old nested types.

I considered keeping the nested delegates and bridging them with small adapter lambdas, but that only adds code to keep two type systems alive. One delegate type means every subscription reads the same way. Any handler with the matching parameterless void signature can attach to any source, so the existing handlers keep working without changing their bodies.

For the item kinds I am switching to the shared enum names, mapping Mail to EMAIL, Calendar to APPOINTMENT, Contact to CONTACT, Journal to JOURNAL, Notes to STICKYNOTE and Task to TASK. The rest of each branch stays as it is. Subject, `SavedFilePath` and `ReaderID` are filled the same way, contacts still use `GetContactFileName` as their subject, and only mail sets a non-null `EmlPath`. One risk is any consumer that compares the report type by its string name or stores it somewhere persistent. Its values will change, so the report consumers need a look.

Dropping `using MessageConverter` leaves `TORTEZA.Writer` and `System.Windows.Forms` both imported. Both of those probably define a `CreateParams`, so the bare name would become ambiguous. A using alias that points `CreateParams` at the `TORTEZA.Writer` one fixes that without writing the full name at every use. The converters' unused imports, such as `Itenso.Rtf.Interpreter` and the old messaging and logger namespaces in the task converter, can go at the same time.

Tests should cover three things:
- **Drive-full routing:** raising drive-full from each of the seven sources reaches the host's drive-full notification exactly once.
- **Item kinds:** each item kind produces report info whose `Type` is the matching shared value. Sticky notes and appointments need particular care, since their names changed the most.
- **Mail-only fields:** mail still carries the source EML path and every other kind has a null `EmlPath`.

Two writers from the factory should still report different ids, since nothing in this work touches id creation.